The script compiler defines opcode numbers in several places that can drift apart. This file hard-codes them as bare literals (OP_LOD = 0, OP_STR = 1, OP_LODI = 35, and so on), while other parts of the compiler emit values from other constant tables. If those sources disagree, the compiler emits wrong bytecode. We want every opcode to come from one authoritative opcode set, so the values can't silently disagree.

Right now this class declares its private opcode bytes as magic numbers: OP_LOD, OP_STR, OP_NOT, OP_CMP_LAST, the branch/jump/label/end codes, and the indirect and string load/store and type-start/end codes. Elsewhere the compiler emits through eOpcodes, ByteCodes.* and Constants.GENERATE_*. The literals agree with the enum only by coincidence of maintenance. I'll keep the OP_* names so every use in this file stays untouched, and make each one a const cast from the matching eOpcodes member. Casting an enum to byte is still a compile-time constant, so const byte remains legal. Note OP_CMP_LAST maps to E_CMP_EZ, whose name doesn't suggest "last", so I need to check the enum ordering to confirm it's the intended boundary. Likewise, OP_LOD and friends may now change value if the enum differs from 0, 1, 2 and the rest, and that changes emitted bytecode.

The same consolidation has to happen in the parser and expression files. Their ByteCodes.OP_* and Constants.GENERATE_* uses switch to eOpcodes. Some mappings, such as the offset-device paths going to E_LOD and E_STRI, deserve a careful look. A test should compile representative scripts (assignment, if/else with jumps, switch with case constants, logical and/or) and compare the byte output against known-good bytecode. It should also assert that every OP_* constant equals its eOpcodes counterpart.